The shared library has renamed its enum members from all-caps to PascalCase. For example, the log category ERROR is now Error, and several other categories have been folded into it. The user interface project no longer compiles against the library. Every reference, including the generic converter's error logging, needs to use the new names so the build works again.

The generic converter catches any exception thrown during conversion. It dispatches an async call through the user interface dispatcher to log "Error in {typeof(T).Name} Converter: …" under the "MCUI-VIEW-CONVERTER" name with LogCategory_e.ERROR, then returns null. That member no longer exists, so the file fails to compile. The fix is to point at LogCategory_e.Error. I am deliberately not adding another category or changing how logging works. The message text, the log name, the null return and the fire-and-forget dispatch all stay exactly as they are.

The same rename runs across the project. ERROR_CATCH and MCCLIENTAPP also map to Error. MCRegKey_e, MCVersionType_e and Sections_e members get new names as well, and UIRoute references become UIStaticFunctions. I still need to look through the remaining files for stale names. A clean build is the real check here. A small test that forces a converter exception and expects null with one Error-category log entry would pin the behaviour down.